The co-field tree only shows the fields from the last lookup group; every earlier group silently disappears from the display, though their values are still collected. Separately, a product name the user types is not written back to storage when they save: the edit shows on screen but is lost on reload. Both should be fixed so that every group's fields appear in the tree and any product-name change the user makes is reliably persisted when the name is saved.

In the loop over Lookup, each group builds its own list, hierarchizes it into coFieldItems and then assigns that result straight to this.CoFields. Each pass overwrites the one before, so only the final group survives, while cofieldList correctly accumulates through AddRange. The fix is to gather each group's hierarchized nodes into one list declared before the loop and assign CoFields once afterwards. I keep hierarchizing per group rather than hierarchizing the combined flat list, because roots are found against Guid.Empty within each group's items, and mixing groups could change parent lookup and sort order in ways I'd rather not risk.

The product name problem is a self-cancelling comparison. The ProductName setter stores the new value in productName and, when coFieldValueProductName exists and differs, also copies the value into coFieldValueProductName.Value right away. SaveProductName then only saves when productName differs from coFieldValueProductName.Value, which after the setter it never does, so CoFieldBO.SaveValue is skipped. I don't want to stop the setter from syncing the field value, since other code probably reads it for display. Instead I track a dirty flag: set it in the setter when the name actually changes, let SaveProductName save when the flag is set or the values differ, and clear it when saving.

A test should load several groups and check that CoFields holds the root nodes from all of them. Another should set ProductName to a new value, call SaveProductName, and check that SaveValue runs once; a second save call without a further edit should not save again, and setting the same name should not mark it dirty.